On the Z report for a store with a second currency, the per-currency settlement section prints each payment line in that currency. Its "TOTAL Caisse" line, though, adds up the base-currency amounts. A store whose second currency is the dollar, taking 30.00 by a dollar card worth 33.00 $, sees a line at 33.00 but a different total. The section total should equal the sum of the amounts its lines print, so cashiers can reconcile the foreign-currency takings.

In the Z code, the loop over Pg.Reglements.Values keeps the payments whose flag has SDMonnaies and whose NomMonnaie2 matches the current currency. For each one it calls WriteReglementZB with Reg.Devise, so the printed line is the foreign amount. It then adds Reg.Montant to TotalReglement, which is the base-currency amount. The existing comment already admits that the section total is therefore not the sum of the printed amounts. The fix is to accumulate Reg.Devise, the same value each line shows, and to reword the comment. One could instead print Montant on each line to make the two agree, but the whole point of the section is to show takings in the second currency, so the total has to follow the lines, not the other way round. I still need to check that nothing after BarTotalisationZB reuses TotalReglement expecting a base-currency sum. Reg.EnPlus and Reg.EnMoins are passed alongside Devise, and I should probably confirm they are in the same currency as well.

For the test I set up a sale, add monnaie 2 'Dollar', and point magasin.no_double_monnaie at it. I add a 'cbd' reglement with a flag that should include SDMonnaies, and move modreg 1 onto it with valeurdevise 33. Then I run PrintZ for the day and read the printed output from the "Reglement en Dollar" heading onward. The test should pin down two things: the "Carte dollars" line shows 33.00, and the first "TOTAL Caisse" line after the heading ends with 33.00, not the 30.00 base amount.